The pagination control's script is hard to read and maintain. Every member access is wrapped in a redundant "(this)." qualifier, and some expressions carry stray parentheses. The first-page and last-page button handlers have opaque names, SetPage1 and SetPage_f1, that don't say what they do. I'd like the script tidied up so it reads like normal, idiomatic C#, with handler names that describe their purpose. Behaviour must stay exactly the same: the same clamping, the same event firing, and the same text updates on every button and the Go field.

Today the paging component wires five buttons in Start: First, Last, Previour, Next and Go. It then calls OnPageChange once to populate the input field and the "/max" label. Each handler guards against a no-op before mutating _page and raising OnPageChange, which refreshes pageInputField, PagesTexts and invokes OnPageChanged with the 1-based Page. SubmitPageFieldTxt parses the field, clamps to 1..MaxPage, and only fires when the value differs. Non-numeric input is ignored. All of this works. The problem is purely legibility. Every field and method access is written as "(this).x", and SubmitPageFieldTxt compares "(page) != (this)._page". None of that parenthesizing changes semantics in C#, but it makes every line noisier than the logic warrants.

The handler names are the other wart. SetPage1 is guessable. SetPage_f1 reads like "page minus one" or an index sentinel, when it actually jumps to MaxPage. Since these are private and only referenced from the AddListener calls in Start, I can rename them to SetFirstPage and SetLastPage without touching anything outside the class. I'll still search the project for the old names in case any reflection or string-based lookup exists, though as private methods that's unlikely. Any inspector-wired persistent listener would have to be public to show up, so these should be safe to rename.

I'm choosing a plain mechanical cleanup over restructuring. It's tempting to funnel all the navigation handlers through one "go to page n" helper, since SetFirstPage, SetLastPage, SetPrePage, SetNextPage and SubmitPageFieldTxt all repeat the "if different, assign, notify" pattern. But the guards differ subtly. SetPrePage checks _page > 1, SetNextPage checks Page < MaxPage, and SetLastPage compares against MaxPage with no lower bound, so with MaxPage 0 it would set _page to 0. Folding them together risks changing those edges, and the request is explicitly a no-behaviour-change cleanup. So I keep each method's logic intact and only drop the qualifiers and rename.

The edge cases I need to preserve verbatim are these. SetMaxPage lowers _page to Mathf.Max(1, max) only when _page exceeds max, and it updates both text fields without raising OnPageChanged. ResetPage fires only when triggerEvent is true and the page actually changed. Init resets _page silently. Page and _page are used somewhat interchangeably in the guards, so I keep whichever each line already uses rather than normalizing. Page is probably a simple getter over _page, but I won't assume that.

Nothing else should need to change. The public surface (SetMaxPage, Init, ResetPage, OnPageChanged, Page, MaxPage) keeps its signatures. The serialized button fields, including the misspelled Previour, stay as they are, because renaming serialized fields would break existing scene and prefab references.

If there is a test for this, it should drive each button and pin down the invocation count and argument of OnPageChanged. First on page 1 fires nothing. Last jumps to MaxPage. Next at MaxPage and Prev at 1 are no-ops. Go with 50 against a max of 12 lands on 12, Go with -3 lands on 1, and Go with non-numeric text leaves the page untouched. SetMaxPage shrinking below the current page clamps without firing. Those same expectations passing before and after the cleanup is what confirms it is behaviour-neutral.